The screenshot flythrough reads and restores the minimap zoom using a hand-typed PlayerPrefs key string, and the garage screenshot path does the same for the rider model. If the owning class ever renames its key, these tools will silently save or restore the wrong preference. They should use the same key the owning class uses.

The flythrough coroutine reads the user's minimap zoom before cycling through zoom levels, defaulting to 1 when nothing is saved. At the end it writes that value back. Both calls use the literal "liga.minimap.zoom". The other screenshot path saves and restores "liga.garage.model" the same way. These literals duplicate whatever MinimapHud and RiderFit use internally. If the two drift apart, nothing fails to compile. The restore would just write to a dead key and leave the user with whatever zoom the loop ended on.

I'll reference MinimapHud.Klucz and RiderFit.Klucz directly. I still need to check that each constant exists, is public, and that MinimapHud's key has the same value as the literal, so behaviour doesn't change. I'm not adding a separate constants class, because the owning class is the natural home for the key. The default of 1 and the "" meaning "key absent, delete it" stay as they are. A test should check that after the flythrough the stored zoom equals the value read at the start.